When a linked Excel cell goes into an error and the link is marked InvalidValue, fixing the cell back to the original linked value does not clear the state. The link stays InvalidValue after an update. It should become valid again, ValidNotLive for a manual link, once a read succeeds.

Today, when a state change is detected, the updater only applies change.ChangedState if the link is not already InvalidValue, or if StateIsInvalidButWillBeUpdatedByValueChanged says the cell now holds a different value. That guard exists so repeated reads of the same error text don't flip the state back and forth. It also has a blind spot. If the cell returns to exactly the value the link already holds, such as 12.5, there is no value change. So a link stuck in InvalidValue never recovers, even though the read now succeeds.

The fix I want is to let a successful read through as well. If result.Succeeded from DetectChanges is true, the new state is applied regardless. The repeated-error case is still suppressed, because those reads presumably don't succeed; that is worth confirming in DetectChanges. I prefer this over loosening the value-change helper, which is about value comparison and not read outcome. The comment gets updated to match.

The test writes the workbook with B2 at 12.5 and creates a manual link to it. It then sets B2 to the formula 1/0 and asserts InvalidValue. Next it rewrites 12.5 and asserts ValidNotLive.